When a local MSSQLServer database is configured with a port, the generated settings end up with the port attached to the database name, e.g. "Db,1433". That leaves a database name that does not exist. The port should go with the server, e.g. "localhost,1433", matching how the Docker container's settings name it.

Today, when DBType is enumDBType.MSSQLServer, LocalDBServiceViewModel builds the ini data and then rewrites DBNameC and DBNameH into "name,port" using DBCPort and DBHPort. The comment there describes exactly that. But for SQL Server the comma-port form belongs to the data source, not to the catalog. So the name becomes something like "Db,1433", the server entry carries no port, and any non-default port is probably lost. The fix is to append the ports to DBServerC and DBServerH instead and leave the names alone. I'll also update the comment so it describes the server form, matching the Docker container's convention. Other database types keep their values untouched.

One edge case is a server value that already contains ",port". It would end up with a second port appended. Whether that can happen depends on where DBServerC and DBServerH are filled, which still needs a look.

A test should build the output for MSSQLServer with, say, server "localhost" and port 1433. It should check that the server reads "localhost,1433" and that the name stays plain. It should also check that other database types are unaffected.